Three problems with connecting to the server. The "Enc:" log line writes the login token in plain text. Connection failures are logged but hidden from callers. Passive-mode and related settings saved in the registry are never read. The token should be masked in the log, failures should reach callers, and saved settings should apply.

Before calling Login(), the code logs "Enc: " followed by UserName. By then UserName has the token and other values joined into it, so the token lands in the log file as is. I'll log a copy of UserName with tokenstring replaced by "****" and pass the unchanged UserName to Login(). String.Replace throws on an empty search value, so when tokenstring is null or empty I log UserName as it is. A test should check that the log line never contains the token but still shows the rest of the user name.

The ConnectToServer catch block logs the message and stack trace, then carries on, so callers think the connection worked. I'll keep the logging and add a bare throw so the original stack trace is kept. The callers still need a look to make sure they now handle the exception.

The settings read checks SubKeyCount on the Settings key. But ForcePassive is read with GetValue, so it is a value under that key, not a subkey. The check should use ValueCount, otherwise the block probably never runs. OpenSubKey can return null if the key is missing, and that path still needs a look.